The point-handling calls in the general commands pass points, normals and vectors with the readonly-reference `in` modifier. This clutters every call site and ties callers to a calling convention that small value types don't need. Callers should pass these values plainly, and the commands must keep building and behaving exactly as before: the same base points, triangle-prism placement and point-array contents.

Right now each command copies a value into a local and then passes it with `in`. `selectPoint[...].Point` goes into `SetBasePoint`, `list[0].Vector`, `Normal` and `Point` go into `trianglePrism.SetPoint`, and each point goes into `pointArray.Add` inside the do-while loop. Why `in` was used here is unclear, because these look like small structs that gain nothing from being passed by reference. The methods these calls reach are probably switching to plain by-value parameters in other files. Once they do, an `in` modifier at the call site no longer matches the parameter and the code stops compiling, so every caller has to drop it. I'll remove just the modifier and keep the locals. They still name the values clearly, and inlining the indexer reads would widen the change for no gain.

Semantically nothing should move. `in` already made the callee treat the argument as read-only, so passing a copy can't change what the callee sees, and the caller's local never changed anyway. The argument order of `SetPoint` must stay exactly vector, normal, point3, point2, point, because swapping any of them would misplace the prism silently. I still need to search the rest of the project for other `in` call sites of these methods. A test should check that a single selected point becomes the base point, that the prism's geometry and depth are the same as before, and that the loop adds every point from `num` up to `selectPoint.Count` in order.